Several test classes each carry their own private copy of the code that opens a produced PDF and reads back the form XML kept in its document information. Each copy brings its own PdfPig usings. In the MSWord2Pdf tests it is a private XmlData helper. When the way that XML is read changes, every copy has to be fixed on its own, and the copies have already drifted slightly apart. The tests should read a PDF's embedded XML in one shared place. The assertions stay the same, so the tests check exactly what they check today.

Right now the MSWord2Pdf test class has a private static XmlData(string pdf). It opens the file with PdfDocument.Open and takes the "XmlData" entry from DocumentInformationDictionary as a StringToken. It loads that entry into an XmlDocument before the PdfDocument is disposed. Three tests call it: the plain file case, the /C case and the /D folder case. Their checks cover the denomination, app-edit-type, invention title and root element names. The Conversion, Html2PdfCMD and DrawingsEditor tests hold near-identical copies. The DrawingsEditor one is inlined in a using block, and the Conversion one is split into Info plus XmlData.

The fix is to give TestSupport, which already groups what several test classes share, a public PdfXmlData. It sits on top of a general PdfInfo(pdf, key), because the Conversion tests also read other keys, not only XmlData. The PdfPig usings move to TestSupport, and this class drops UglyToad.PdfPig and UglyToad.PdfPig.Tokens. I could make a shared base class for the test classes instead. But TestSupport is already a static helper that these classes call, so a static method fits how they work today and leaves their class declarations alone.

One detail needs care. The shared version reads the string inside the using and loads the XML after the document is disposed. That is fine, because the StringToken's Data is a plain string that outlives the PdfDocument. A missing key still throws KeyNotFoundException, and a non-string token still throws InvalidCastException. Those failures are as loud as before, which is what a test helper should do. The XmlDocument and Xml usings stay in this file, because the tests still hold the returned XmlDocument and call SelectSingleNode on it.

Every call site in this class changes from XmlData(...) to TestSupport.PdfXmlData(...), and nothing else in the tests changes. The other test files get the same treatment, and TestSupport gains the PdfPig and System.Xml usings. Its summary comment should also say that it now covers what a PDF carries. No new test is needed: the existing assertions on the embedded XML already pin down the behaviour. The refactor holds if they still pass unchanged, including the file names with Chinese characters in brackets and the /C and /D modes.